The policy DNS forwarder client is missing blocking (synchronous) calls for three operations. They are patching a Tier-1 DNS forwarder at /infra/tier-1s/{tier-1-id}/dns-forwarder, patching a global-infra DNS forwarder zone, and running the enable/disable action on a global-infra Tier-0 DNS forwarder. Callers who work synchronously currently have no direct way to make these calls.

I want each operation to have a plain call that returns nothing, plus a variant that returns the full response with status and headers. Both should validate and authenticate the same way as the client's existing synchronous calls, so the API surface is complete and consistent.

The class already has synchronous pairs for some operations. Each pair is a WithHttpInfo method that builds a fresh RequestOptions, sets Content-Type and Accept, fills path and query parameters, attaches the Basic, ApiKeyAuth and Bearer credentials, calls this.Client, and passes the result through ExceptionFactory, plus a void wrapper over it. The deprecated zone patch and another Object-returning call follow this shape. The Tier-1 forwarder patch, the global-infra zone patch and the global-infra Tier-0 action do not have that blocking form. That gap is what I am filling. The operations probably already have async counterparts, and I want the operation names passed to ExceptionFactory to match those so one factory handles both forms the same way.

I am copying the existing synchronous template rather than wrapping an async call and blocking on it. Blocking on a task risks deadlocks in some callers and hides the ApiException behind an aggregate. The template also keeps the header, auth and factory behaviour identical to the neighbouring methods.

The three methods differ in small but important ways. Both patches send a body: PolicyDnsForwarder for the Tier-1 path and PolicyDnsForwarderZone for the zone. Each offers "application/json" as its content type, goes through this.Client.Patch<Object>, and fills "tier-1-id" or "dns-forwarder-zone-id" respectively. The Tier-0 action is a POST to /global-infra/tier-0s/{tier-0-id}/dns-forwarder and has no body. Its content-type list is empty, so the null check on SelectHeaderContentType should leave the Content-Type header off. The "action" value goes in the query string, and "enforcement_point_path" is added only when it is non-null. Each path parameter name has to equal its placeholder exactly, or the placeholder stays unfilled in the URL.

Some edge cases need noting. The required-parameter checks reject only null and throw an ApiException with code 400 before any request state is built. An empty id still passes and is sent in the path. The action string is passed through as given, with no local check against enable or disable, which matches the surrounding code. The Basic header is added only when the username is non-empty and the password exists with length greater than zero. If both Basic credentials and an access token are configured, a second Authorization entry is added after the Basic one. The existing methods behave this way too, so I am matching them rather than changing it in this one place. When no ExceptionFactory is set, a failing status is returned as-is. The Object payload of a successful patch carries nothing useful; only the status and headers do.

Sibling files get parallel synchronous methods in the same pass, such as the global-infra Tier-1 patch and Tier-1 action. The interface declaring this API probably needs the new signatures too, and that still needs a look. The doc comments are the deprecation text for these operations.

Tests should pin down several things for each method. Passing null for each required argument should throw code 400. The request should use the right HTTP verb and path template, with the placeholder filled. The body should be present for both patches and absent for the action, and the action should send no Content-Type. The "action" query parameter should always be present, and enforcement_point_path should appear only when supplied. Finally, the operation name passed to ExceptionFactory should be correct, and an exception returned by the factory should be thrown.